In the training soldier list, the cell-setup code stores a cell's selected and greyed-out state in two one-letter booleans, `b` and `g`. Nothing at the point of use says which flag is which. The logic should be easy to read and safe to edit. Behaviour must stay exactly the same.

When the training list fills a cell, it starts two flags at false. If `SelectSoldierId` is above -1, it sets one flag to whether `data.soldierID` differs from the selected id and then sets the other to true. It then passes them to `item.GrayoutImmediate` and `item.Selected`. The comment above already explains the rule, but the names `b` and `g` make it easy to swap the calls by mistake. I'm renaming them to `selected` and `grayOut` to match the two methods they feed.

This is a rename only. The condition, the default of false, and the `Lists[index] = item` assignment all stay as they are. I'm keeping the if-block rather than folding it into expressions, so the shape stays close to the comment. No test should change its result. An existing check that a non-chosen soldier comes out greyed while every cell is marked selected would still be worth keeping.